The FDLink SSO polling test checks only that it ends up with a single user. It never checks that each polling tick closes the process handle it opens. We want the test to fail if handles are left open, so that a handle leak across repeated ticks gets caught.

Today the test pumps WinForms.Application.DoEvents until a little past stopAt, asserts that users holds exactly one entry, then disposes the sso object. Each tick probably opens a process handle through the Kernel32 wrapper in MModal.Common.WindowsApi. The test doesn't look at whether those handles get released, so a leak would pass without notice. I want an assertion that the wrapper's record of open handles is empty once the ticks are done.

The wrapper seems to track handles in a private static dictionary named _processes. There's probably no public accessor, so I'll read it with reflection, using BindingFlags.NonPublic | BindingFlags.Static, cast it to IDictionary, and assert that Count is 0. This needs usings for System.Reflection and the Kernel32 namespace. I check before sso.Dispose() so the assertion covers the per-tick cleanup and not any cleanup done at disposal. The downside is that reflection on a private field name is brittle: if the field is renamed, GetField returns null and the test throws instead of failing with a clear message.